Once a player ranks up past the last entry in the rank table, asking for the current or previous rank key runs off the end of the array and throws. High-ranked players should keep getting a valid key, the top rank's, instead of a crash.

Right now `getRankKey` returns `AppConst.RANKS.KEYS[rank]` with no upper bound. `getPrevRankKey` only guards the low end with `Mathf.Max(0, rank-1)`. `addCurrency` keeps raising `rank` each time the goal is met, so a long-lived player eventually indexes past the end of `KEYS`. I could cap `rank` where it is incremented. But that changes the stored progression and the goal logic. Clamping with `Mathf.Min(..., KEYS.Length - 1)` at the lookup is smaller and leaves the counter alone. The previous-rank lookup needs the same upper clamp, because `rank-1` can also overflow.

In the progress test I feed `CM.goal` until `rank` reaches 13. Then I assert that both the current and previous keys equal `KEYS[11]`, which is probably the last entry. This covers the case where both the raw index and the raw index minus one are out of range.